The reprint receipt screen (F4) can only reprint the regular receipt of an OR number. Staff who work with POSD receipts have no way to reprint the POSD version from the till. A cashier should be able to press H on the screen to switch between the regular and the POSD receipt. That switch needs permission 107, or a supervisor's permission code, and the module tester must be able to supply that code. Users who hold permission 114 should start on the POSD receipt. Each reprint should be logged, noting whether it was a POSD reprint.

Today frmReprintReceipt is small. On load it logs access and fills the OR number with mysqlclass.GetLastORnumber(). An inline lambda handles KeyDown: Return goes to btnOK_Click and Escape closes the form. btnOK_Click looks up the transaction, records the reprint with SaveReprint, prints through fncHardware.print_receipt with the reprint flag, and logs the OR reprint. The form has no notion of which receipt variant is wanted and no knowledge of the user's permissions, so the POSD receipt can't be reached.

I'll give the form a public cur_permissions list and a public frmpermcode field, matching how the new inventory forms receive them. I'll also add a public posd flag. On Load, posd starts as true when cur_permissions contains 114. The window Text shows "(POSD)" whenever the flag is set, so the cashier can see which receipt is selected. The KeyDown lambda becomes a named public method, frmReprintReceipt_KeyDown, so the module tester can call it directly with a KeyEventArgs for H.

The H branch toggles posd. If the user lacks 107, it first asks for a supervisor code. I'm following the pattern in frmInventory.Allowed: outside test mode I build a fresh frmPermissionCode, set permission to 107 and show it as a dialog. In test mode I use the injected frmpermcode, or a new one if none was injected, and read its permcode without showing anything. I considered calling frmInventory.Allowed directly. I decided against it because that method logs the Accessing/Accessed Inventory lines, which would pollute the LOG_CHECK expectations for a reprint. So I inline the same shape with only the Permission_Granted log line, and alert with logprint_Permission_Denied on refusal. A refusal returns without toggling, so the current selection stays as it was. A user holding 107 toggles freely with no prompt.

In btnOK_Click I add a log line after SaveReprint: logprint_Accessed_ReprintReceipt, then "POSD " when posd is set, then the OR number. This makes the choice visible in the activity log, and the new LOGS.LOG_CHECK can assert on it. I still need to check whether print_receipt, or some other receipt path, should actually render the POSD variant when posd is true. As written here, the flag affects only the title and the log. The POSD printing path in cls_posd and fncHardware needs a look, and the caller opening this form must pass cur_permissions. Whatever opens F4 should probably be updated too.

Tests should cover several cases. Without 114 the form loads non-POSD, and with 114 it loads POSD. Pressing H without 107 and with frmpermcode.permcode false leaves posd unchanged and raises the denial. With permcode true it toggles posd and logs Permission_Granted. With 107 held it toggles with no prompt, and two presses restore the original state. After OK, LOG_CHECK should find the Accessed_ReprintReceipt line with "POSD " and the OR number when POSD was selected, and the line without "POSD " otherwise.